The customer order code does not compile against the current shared enums. Its parameter lookups ask for return types by names that no longer match the `ReturnTypes` members the rest of the solution uses: `Num` and `Txt`. It also carries an import of `AdvancedTextBox.iGetDetails` that it does not need.

The customer order module should build again and behave exactly as before:
- Physical status checks for bulk pick slips still resolve correctly.
- Auto-despatch still stamps the order READY_TO_DESPATCH.
- Duplicate-reference import exceptions are still recognised.

Nothing about order handling should change.

Today this part of `clsCustomerOrder` calls into `clsParamVar` in three places. The bulk pick slip loop calls `GetEnum` on `CUSTOMER_ORDER_PHYSICAL_STATUS` with `ReturnTypes.Num` and compares the result to `PARTIALLY_PICKED` and `PARTIALLY_PICKED_IN_QUEUE`. The auto-despatch branch calls `GetID` with the same parameter type and `ReturnTypes.Num` to get the READY_TO_DESPATCH status ID. The duplicate-exception check calls `GetValue` twice, searching `CUSTOMER_ORDER_IMPORT_EXCEPTION_TYPE` by `ReturnTypes.Txt` for a text value and returning `ReturnTypes.ID`. The file also imports `AdvancedTextBox.iGetDetails` as if it were a namespace.

The cause is that the `ReturnTypes` naming has moved on. Elsewhere, `clsSalesOrder` is switching its `GetEnum` and `GetID` calls from `RT_EnumValue` to `NumField1`, and a package-number status `GetValue` call from `RT_ID` to plain `ID`. `clsStockOrder` is swapping `ReturnTypes.Value` for `ReturnTypes.ID` in its yes/no lookup. So the enum's members are `NumField1`, `Code`, `ID` and the like, and this file's `Num` and `Txt` are probably just stale names. I still want to open the enum definition and confirm the exact spellings before relying on that.

The meaning has to carry over. `Num` here selects the parameter's numeric field, the one that holds the enum value matched against `ENUM_CUSTOMER_ORDER_PHYSICAL_STATUS`. `NumField1` is that field, consistent with the SQL elsewhere that filters on `Param.Numfield1`. `Txt` in the exception lookup is the field the search string is matched against. The strings passed are parameter codes like `DUPLICATE_CUSTOMER_REFERENCE_EXCEPTION`, so `Code` is the right replacement. The return selector stays `ReturnTypes.ID`.

I could add aliases to the enum so the old names keep working. That would leave two names for the same thing, and the sibling classes are already moving to the new names, so I'd rather update the callers.

For the import, `clsSalesOrder` is becoming an implementer of `AdvancedTextBox.iGetDetails`, and `clsStockOrder` gains a `GetDetails` implementing it. Nothing in this file uses members of that interface, so the `Imports` line is dead weight. Importing an interface's members like this is at best confusing, so I'll drop it. I should check that nothing else in the customer order code quietly relied on it.

A few edge cases I'll leave alone:
- The code string `DUPLICATE_REFERNCE_EXCEPTION` is misspelled. It has to match what is stored in the parameter table, so "fixing" it would break the lookup.
- Both exception IDs go through `Val`, so a failed lookup yields 0. That behaviour stays as it is.
- In the bulk loop, any status outside the two partially-picked cases leaves the order in the list, per the existing comment. Getting the return type wrong would silently push every order down that path without raising an error, which is why the mapping matters more than the compile fix alone.

Tests should pin the behaviour:
- An order whose physical status parameter has the `PARTIALLY_PICKED` numeric value hits the first case branch.
- An auto-despatch with zero total quantity saves the order with the READY_TO_DESPATCH status ID, and the save result is what comes back.
- Both duplicate exception type IDs resolve to nonzero values when the codes exist, so an order carrying those exception rows is still detected.